The game event executors and shop code do not compile. Their imports treat `Pelnerix.OMG.Games.Common` and the other protocol containers as namespaces, but these are types. The project needs to build again, with the same warnings and errors still reaching the Unity console.

Files like FightObjectMovedExecutor import `Pelnerix.OMG.Games.Common` with a plain using directive. `Common`, `GamesPublicProtocol`, `ShopPublicProtocol` and `ShopPublicProtocol.ItemListEvent.Types` are probably classes holding the message types as nested types. A plain using cannot import a class, so the compiler rejects these files. Switching to `using static` brings those nested types into scope without touching every reference in the method bodies. Fully qualifying each type at every use would also work, but it would touch far more code.

The catch is that a static import pulls in every nested member. One of these containers probably exposes something named `Debug`, which would make the bare `Debug.Log`/`LogWarning`/`LogError` calls ambiguous with `UnityEngine.Debug`. I'll write `UnityEngine.Debug` explicitly at every call site in the affected files, including executors whose imports need no change. The log text and log levels stay exactly as they are. Success here is a clean compile, with each executor still logging the same messages at the same severities.